When the tablet data is exported to the NET database, each client and each document is turned into one hand-assembled block of SQL text. The INSERTs for the header, its extra-data table, its lines and its paid payments are glued onto the final SELECT that returns the new ID. The batch executor receives these as opaque strings, not as the update objects it normally handles. Clients and documents should go through the batch the same way as other updates, with only the ID-returning SELECT keyed by the local ID. The IDs that come back must not change.

Today ExportarClientes and GuardarDoc each create a StringBuilder per row. Every table object they build (Clientes_NET_SQL, ClientesX_NET_SQL, the document header, each DocCliX or DocProX line, and for client documents one object per Vencimientos row) is rendered with GetSQL(True, False, False, True) and appended as text. At the end, AddSelectObject is called once per row, keyed by evnevioID, with that whole text followed by a "SELECT @ID_…;" statement. GuardarLinea is Shared and takes the StringBuilder as a parameter so it can append the line's SQL.

The problem is that dlDatosOrigen only ever receives a string. It has AddUpdate for exactly these objects, but this path bypasses it. Whatever the batch does with queued updates therefore never applies to the exported inserts. That work probably includes generating the SQL itself, consistent handling of the @ID variables across statements, and whatever tracking Execute does per update. The rendering flags passed to GetSQL are a second copy of decisions the batch should own. I'd rather the exporter describe what to insert and let the batch decide how to run it.

So each table object goes into dlDatosOrigen.AddUpdate(.ReturnMe) at the point where its SQL is rendered today. AddSelectObject keeps its key but carries only the "SELECT " & cID & ";" statement. I considered keeping a per-row script but building it from the objects. That would keep the opaque-string problem, just moved. Passing the objects is the smaller and more honest change. The doc comment on GuardarDoc should say the document is queued into the batch and its last statement returns the ID, because there is no longer one script per document.

GuardarLinea has to stop being Shared, since it now needs the instance's dlDatosOrigen, and it loses the StringBuilder parameter. oLineas stays typed as Object because DocCliX_NET_SQL and DocProX_NET_SQL share no usable type for the line columns. For AddUpdate it has to be cast to cDatosSQL. I need to confirm both line classes derive from cDatosSQL, otherwise the cast fails at run time, not at compile time. The DocCliX path passes .ReturnMe and the DocProX path passes the new instance directly, so both hand over the object itself.

The risky part is ordering and variable scope. Before, each row's inserts and its SELECT sat in one string, so they ran together and in order. Now they are separate queue entries. I still need to check that AddUpdate and AddSelectObject entries run in insertion order within one Execute call. Each SELECT @ID_Doc… must follow its own inserts, and the @ variables must remain in scope across entries. Client documents also rely on the @ID_Cliente values that ExportarClientes obtained. That batch executes before the documents are queued, so that part is unaffected. Edge cases are a document with no lines or no Vencimientos, which now simply queues fewer updates, and a client with only the two table inserts.

A test should export a small set: a new client, a client document with lines and payments, and a supplier document. It should then check that each evnevioID maps to the ID of the row actually inserted. It should also check that lines, ClientesX and paid Efectos reference the right parent IDs, and that the number of inserted rows equals the number queued, with nothing duplicated or dropped.